In BaseLensFlare, IsInCameraLight uses vague local names, flag and tmp, which hide what they hold. Anyone reading the flare code has to work out the meaning each time. Give them descriptive names so the viewport check reads clearly. Behavior must not change.

IsInCameraLight projects m_Light's world position through m_Camera.WorldToViewportPoint into a local called tmp. It sets a bool called flag to true when both x and y fall inside the closed range 0.0 to 1.0, then returns flag. The logic is fine. The names say nothing: tmp is really the light's viewport position, and flag means the light is inside the view. I want to rename them to viewportPos and isInside. I am keeping the existing if-then-assign structure. Collapsing it to a single return expression would work too, but I want a pure rename so nothing could shift.

The bounds stay inclusive on both ends. The z component is still ignored, so a light behind the camera can probably still pass the check. That is existing behavior and out of scope here. Both names are local, so no callers or other files change. A test should confirm that points at 0.0, 1.0, just outside the range, and in the middle give the same results as before.